The hex-formatting helpers in the Servo code, such as ResponseBuf, wrap anonymous delegates in explicit casts that the compiler does not need. This clutter makes simple formatting code harder to read. Remove the noise while keeping every output string exactly the same.

ResponseBuf turns a byte array into lowercase two-digit hex joined by spaces. A second helper does the same for a short array with x4, so -1 prints as "ffff". Each passes an anonymous delegate to Array.ConvertAll and first casts it to Converter<byte, string> or Converter<short, string>. The casts are redundant. ConvertAll's TInput comes from the array argument, and TOutput can be inferred from the delegate's return type, which is string in both cases. The same cleanup runs elsewhere: a cast to Stream on a value already declared as Stream, a ushort cast on a literal, double casts on expressions that are already double, and "this as object".

I am only dropping the casts. Converting the delegates to lambdas would be a wider style change than this cleanup needs. The format strings and the array element types stay as they are, so the output cannot change, and the x4 pattern for negative shorts is untouched. A test should pin down that {0x01, 0x03} gives "01 03" and that a short of -1 gives "ffff".